The start and expiry date boxes on the price-list form still keep and offer their own history of earlier entries. The same thing happens on date and text inputs across the app. Those suggestions get in the way and can push stale values back into the fields. The boxes should stop keeping and suggesting history, so that each entry starts clean and only deliberate values reach the date fields.

In the ListGimatKala designer, txtDateStart and txtDateExpire both use HistoryType set to CL.General.HistoyType.Date with HistoryString "DateForm". So the control probably records what was typed and suggests it again under that key. Other forms share the same "DateForm" key, so a date typed on one form can probably come back on another. The fix is to set HistoryType to HistoyType.None on both controls. I leave HistoryString, CheckDateOnEnterKey, CheckDoreMali and the label and layout values as they are. With None, the history string should no longer matter, and keeping it makes switching back a one-property change.

I could instead clear the stored history or change how the control treats Date history. That would change behaviour for every user of the control. Setting the property per form keeps the change local and matches what I am doing on the other forms. This includes the discount list, whose date fields used GeneralForm, the cheque and asset screens, and text fields that used Text. A manual check should confirm that typing a date and pressing Enter still validates it, and that no earlier values are offered when the form is reopened.